The helper that builds the smart card control code mixes a signed device constant with unsigned fields, so the expression is widened and then needs a cast back to unsigned. It should use plain unsigned arithmetic throughout and still return the same codes, such as 0x3136B0 for 3500.

Right now FILE_DEVICE_SMARTCARD is declared int, while FILE_ANY_ACCESS and METHOD_BUFFERED are uint, and code is probably uint too. In C#, OR-ing an int with a uint promotes both to long. So the whole expression is computed as a 64-bit signed value, and the outer (uint) cast narrows it back. The results are correct for the values involved, but the types are inconsistent, and the cast hides that inconsistency rather than fixing it.

I am declaring FILE_DEVICE_SMARTCARD as uint so every operand is unsigned. Then the expression is already uint and the cast can go. I prefer this to casting each field, because the constant describes an unsigned bit field, matching its neighbours. Shifting 0x31 left by 16 does not reach the sign bit, so the numeric result stays the same. The commented example of 3500 giving 0x3136B0 still holds, and a test should pin down that value.